When a jump's target sits at the peak height, the rise and fall phase timings come out invalid, so the jump misbehaves instead of rising for the full duration. The same timing split appears in the spring and jump-by actions. The two phases should always add up to the whole duration.

Right now the setup computes the ratio vt from the square root of topDistance over downDistance, sets _t2 to _duringTime / (vt + 1), and then sets _t1 to _t2 * vt. When the target is at the peak height, downDistance is zero, so vt is infinite and _t2 is zero. The product zero times infinity is NaN, so _t1 becomes NaN instead of the full duration. Even in ordinary cases, multiplying back can leave _t1 + _t2 slightly different from _duringTime through rounding. Deriving _t1 as _duringTime minus _t2 fixes both problems. It keeps the sum exact by construction, and in the degenerate case it gives the whole duration to the rise. I'll update the comment to say so.

The same _t1 = _t2 * t pattern exists in MJumpByAction, MSpringMoveBy, MSpringMoveTo, MScaleSpringAction and MRotateSpringAction, so each of them gets the same one-line change. When both distances are zero, the ratio is 0/0, which probably still yields NaN; that case needs a separate look. A test should check that a target at peak height gives _t2 of zero and _t1 equal to _duringTime. It should also check that an ordinary jump yields phases summing exactly to _duringTime.